Building the IL2CPP runtime through the native program compiles every libil2cpp source file as its own compile node. That is slow, because each small translation unit repeats the same header work. I want the runtime sources lumped into a few combined translation units by default. The generated game code and external libraries such as zlib and bdwgc must still be compiled on their own. Lumping must stay switchable: setting `DisableRuntimeLumping` in the `CompilationRequest` should give back one compile per runtime source. The Mac and iOS tests must keep checking the right compile commands and the right Info.plist contents once this lands.

The Mac and iOS tests find compile nodes by asking for `c.Inputs.Single()` and comparing it to a path, such as `../generated/Game.cpp`, `mach-support-amd64.c` or the iOS `MainStub.mm`. That only works while every compile node has exactly one input. With lumping, a lumped compile's inputs start with the generated `.lump.cpp` file and then list the sources it includes. `Single()` would throw on those nodes as soon as the predicate reaches them, even when the test is looking for something else.

I could match on `Inputs.Contains(path)`. However, the node that compiles a lump also "contains" each runtime source, so a check meant for a file compiled alone could quietly land on a lump. `Inputs.Last()` is the better fit, and the Linux and Android tests move the same way. For a single-source compile, the last input is the source itself. For a lump, the first input is the lump file, so the last one is one of its sources and never the lump file. The files these tests look for are probably not lumped, because the Linux test asserts that `Game.cpp`, `adler32.c` and `gc.c` are compiled alone. `mach-support-amd64.c` and `MainStub.mm` sit outside `libil2cpp`, so they are probably not lumped either. I should still check how the lumping code picks its sources for Mac and iOS, so these `Single` lookups don't start matching lump nodes.

The iOS test also reads the Info.plist contents through `graph.Single("WriteText")`. The lump file is produced by a node that carries a `WriteTextFilePayload`, very likely under the same WriteText action. So there will be more than one such node, and `Single` breaks. Looking up the node with `graph.Producing("out/Game.app/Info.plist")` ties the check to the file it actually cares about. It also keeps working however many other text files the build writes.

The new behaviour belongs in the Linux test, where I pin down five things. A source like `il2cpp-api.cpp` ends up in a compile whose first input matches the lump artifact pattern. That compile's command line passes the lump with `-c`. The lump payload is an `#include` of the absolute source path. Generated code and external C sources are still compiled alone. With `DisableRuntimeLumping` set, no `.lump.cpp` outputs exist and `il2cpp-api.cpp` compiles by itself. The Mac and iOS updates just keep their existing assertions meaningful under the new default.